The UI tests each carry their own way of waiting for a screen to settle, and these copies have drifted apart. This test class has its own login-and-wait helpers. The shared `AppDriver.Login` returns as soon as the expected text appears, even if a progress dialog is still on top. The local wait gives up silently after a timeout and hands back whatever screen it has. Tests therefore race the app or fail later with confusing errors. I want one shared "screen is ready" wait, used by login too, that fails plainly when the screen never settles.

In this class, `Settled` calls `Device.WaitFor(text)` and then polls `Device.Run("screen")`, waiting 50 ms between polls, while the screen contains "\nprogress ". It stops after 10 seconds. If the dialog is still up at that point, it returns that screen without complaint. `LogIn` types the user name and pin, taps `loginButton` and calls `Settled`. `AppDriver.Login` does the same typing and tapping but only calls `Device.WaitFor(expect)`. Another test class keeps its own private `Ready`, built on `Until`. So there are three notions of "arrived", and only some of them wait for the progress dialog to close.

The real need is that login and navigation steps should not return until the app is idle. Any test that uses the shared `Login` today can act while a progress dialog still covers the screen. A timeout that returns quietly pushes the failure to a later assertion that has nothing to do with the cause. I also plan to add a test in the zones area: after backing out of a cart, the supplier-by-zone screen should show "Zone C" with no progress over it. That test needs this wait as a shared helper, not a private copy.

My plan is to put one public wait on `AppDriver` next to `Login` and have `Login` return through it. The wait calls `Device.WaitFor` with an explicit 15000, keeps the same 50 ms progress poll with a 15-second cap, and then asserts both that the text is present and that "\nprogress " is absent. Asserting at the end turns a stuck dialog into a direct failure. I could move `Settled` up as it is, but then the silent timeout would become the shared behaviour. I could adopt the other class's `Until`-based version, but that depends on a helper private to that class. Because `AppDriver` will call `Assert`, it needs `using Xunit` and `using System` for `DateTime`. The other class drops its own `Ready` and uses the shared one.

In this file the change is mostly mechanical. `LogIn` becomes `AppDriver.Login` with the same arguments. `Settled` becomes the shared wait for the help screen, for each drawer destination, and for the return to `DashboardActivity`. The later help check after logging in keeps its plain `Device.WaitFor(HelpText)`. One edge case: the check for "\nprogress " relies on the dialog line starting after a newline. The dump begins with the activity name, so that probably holds. Another: the final assertion on the text also catches a screen that showed the text and then moved on while the dialog closed.

The tests should pin down two things. Login and drawer navigation land on a settled screen. In the zones flow, expanding a zone and tapping a cart opens exactly one cart, and a single back returns to `SupplierByZoneActivity`. That flow currently suffers from `ClickEvents` being wired again on every `OnResume`, so the handlers stack up and one tap runs more than once. Moving the wiring to `OnCreate` fixes it, and the strict wait will show it.